The Trade test in LanroTra.Tests skips sending its EUR/USD market order whenever the "demo" book already holds any fill, even a fill for another pair. It then passes without ever proving that EUR/USD executes. It should only skip, and only report success, when a EUR/USD fill exists.

Right now Trade gets the "demo" book and returns early if book.Fills.Count is above zero. Otherwise it sends a 100000 EUR/USD buy market order through ClsGlobalConfig.TradeManager and waits until Fills.Count is above zero. Both checks look at every fill in the book. If another test has already traded a different pair, this test never sends its order and still passes. And if an unrelated fill lands while it waits, WaitFor succeeds even though EUR/USD never filled.

I'll filter both conditions by pair, using book.Fills.Any with f.Pair = "EUR/USD". That keeps the idempotent early return, so a second run doesn't stack another order, and ties it to the instrument this test cares about. Clearing the book or taking a fill-count snapshot before sending would also be possible, but clearing would change the shared state other tests rely on. I assume Pair is stored in the same "EUR/USD" format the OrderFactory is given, and that still needs checking. Nothing else should need to change.